On Mono, the OK and Abbrechen buttons of our dialogs close a modal dialog before their Click handlers have had their say. In the BDE dialog of an operation, picking a machine but no worker and pressing OK shows "Bitte einen Mitarbeiter für die BDE - Meldung auswählen!", but the entry is lost instead of the dialog staying open with what was typed. On Windows, a handler that refuses the entry, by leaving Abort or None (for example after a question answered Nein), keeps the dialog open. The two platforms should behave the same: the note appears once, the values stay, and a corrected OK stores the report and closes with OK.

FenvitoDialog creates buOK and buAbbrechen as plain Buttons whose DialogResult is OK and Cancel. Its guard against Mono's early closing is schließenAbgelehnt. OnFormClosing sets it when a closing of a visible modal dialog is refused. While it is set, the DialogResult setter drops the value and WndProc swallows WM_CLOSE. That covers a closing that a check in FormClosing refuses. It does not cover a Click handler that validates and then refuses by setting DialogResult itself. Mono's Button.OnClick has already put the button's result on the form before any handler runs, and that alone ends the modal dialog. Whatever the handler does afterwards is too late.

I want the Windows order for these two buttons. While the Click handlers run, the button's result should count as the dialog's result. After they finish, the dialog should take whatever result they leave, and only then close. Dropping values after a refusal cannot achieve this, because nothing has been refused yet when Mono closes the dialog. The form's result must simply not be touched during the click.

So the two buttons become a private nested Button subclass. It overrides DialogResult and keeps the value to itself, so Mono's OnClick has nothing to copy onto the form. Its OnClick stores that value in a nullable field on the dialog, klickErgebnis, then runs base.OnClick. In a finally block it reads the dialog's result, clears the field, and sets the real Form.DialogResult through a cast, because the public property is declared with new. While klickErgebnis has a value, the dialog's DialogResult getter and setter go to it instead of the form. A handler can therefore read OK, overwrite it with None or Abort, and the last value wins. The setter no longer needs the schließenAbgelehnt check. That flag and the WM_CLOSE filter stay for the key path, such as Return in the number dialogs, which sets OK and calls Close() itself. I reword both comments to describe that path.

Several edge cases need care. A handler may call Close() during the click, and the dialog's check may refuse that closing. In that case the click must leave no result, so OnFormClosing sets klickErgebnis to None when e.Cancel is true and a click is in progress. The finally block also runs when a handler throws, so the field never stays set. FindForm is cast to FenvitoDialog. That is sound because these buttons are only ever created by FenvitoDialog's constructor.

Nothing outside this class has to change. Subclasses that set DialogResult in their handlers keep working through the property that already exists. Probably BDEDialog and similar dialogs should still get a look to confirm that they refuse by setting None or Abort and do not rely on something else.

The test shows the BDE dialog modally. On the first tick it picks a machine, enters 2 pieces and clicks OK, answering the message box. On a second tick, which only comes while the dialog is still shown, it reads the pieces back, picks a worker, enters 12 minutes and clicks OK again. It should pin down exactly one message with that text, the 2 pieces still in place, ShowDialog returning OK, and the stored actual quantity and time for the operation.